When an administrator sends a test notification email from the monitor client, the client never learns how the mail server responded. It cannot tell whether the message was accepted or refused, for example for an unknown recipient. The server should report the mail server's answer, including the SMTP status code, back to the requesting client and tag it with the interaction the client started. Users can then see right away whether their notification settings work, and this needs test coverage.

The notification manager tests currently build `LantavoNotificationManager` with an `InterfaceFake` of `ILantavoCallbackManager<ILantavoServiceCallback>`. No callback made through that fake reaches any session, so no test can observe what a logged-on client is told after `SendTestNotificationEmail`. To pin down the report of the mail server's answer, I switch the fixture's `Start` helper to a real `LantavoCallbackManager` built on the shared `_sessionManager`. A `FakeSession` logged on through that session manager can then collect callbacks in its `Callbacks` collection. The other tests in the class should probably not mind the change, because they do not care about callbacks, but I still need to check that the real callback manager tolerates having no sessions.

The new test logs on a `MonitorUser` fake session and starts the manager for a printer. It then sends a test notification for a `TonerEmpty` entry, using the client's id and a fresh interaction guid. The first callback should be `ServiceCallbackReportTestEmailResult` carrying the same interaction guid and code 250. Next I set the entry's recipients to an address the test mail server refuses and send again, expecting code 550. Waiting up to 15 seconds per `TryTake` covers the asynchronous sending.

Beyond the codes, the test pins down several things. The interaction id passes through unchanged. The callback reaches the requesting client. A refusal produces a report rather than an exception or silence. Checking that exactly one message arrives, with the subject "Plotter 1: The toner unknown toner is empty.", confirms that the accepted mail was really delivered and that the refused one was not. The production side of `SendTestNotificationEmail` and the callback contract with this method name and argument order still need a look. The test assumes the guid is at index 0 and the integer code at index 1.